Our screen tests cover the medal notification popups but nothing checks the on-screen quest tracker. When a player follows a medal quest, the tracker should become visible with the quest's title and its first step in progress. When the player stops following, it should hide again. Without a test for this, a regression in the tracker would go unnoticed even though players rely on it.

Today the medal test sets `AutoPopupNotificationMedalFailed` and `AutoPopupNotificationMedalCompleted` in the notification settings. It then fires `EventMedalCompleted` for the exploration medal quest, runs a frame, and asserts on the `NotificationPanelMedalCompleted` panel. It never looks at `CurrentQuestPanel`, the panel that tracks the quest the player is following. That panel's behaviour depends on the quest journal of `DepartmentOfInternalAffairs`, so setting `QuestJournal.ActiveQuest` is the natural way to drive it. I'd rather extend this test, which already has the player, the medal quest and the GUI service set up, than write a new fixture. I'll rename it so it states both behaviours.

Inside the existing try block, before the completion event, I'll get the tracker from `KaijuScreensTests.GuiService` and call `Show()`, then set the active quest. I'll assert that the frame is visible and that `QuestTitle` and the step item's `StepTitle` hold the localization keys `%QuestMedalExplorationTitle` and `%QuestMedalExplorationStep1Title`. Clearing `ActiveQuest` must hide the frame again, which covers the null edge case. I'll finish with `Hide(true)` so the tracker doesn't leak into the popup assertions that follow. Nothing in production code has to change for this.